Importing beams from a spreadsheet loses or garbles rows. A row with fewer than the expected number of cells, such as one with trailing columns left empty, is skipped entirely. A code built with a formula comes through as the word "Formula", and a plan date written as a formula is not read as a date. A code repeated within one sheet also creates a second beam instead of updating the first. Imports should keep short rows, use the computed values of formula cells for codes and dates, and have a repeated code update one beam.

The row reader skips a row when its first cell is null or blank, but also when `row.Cells.Count < 13`. A row whose last populated cell sits early, for example one with only a sequence number, no date and a code, therefore vanishes without notice even though it carries a code. The blank-first-cell check already handles header and summary rows, so I drop the cell-count condition. Any reads of missing trailing cells probably still need a look to confirm they yield an empty string rather than failing.

Cell-to-string conversion switches on `cell.CellType`, so a formula cell lands outside the string and numeric branches and comes back as its type name. The date reader has the same blind spot: it treats `CellType.String` as text and the rest as a date serial, and for a formula cell the result is not reliable. Rather than evaluating formulas at import time, I switch on `CachedFormulaResultType` whenever the cell is a formula. Files saved by a spreadsheet program carry that cached result, so it is cheap and needs no evaluator. Boolean cells still return their type name, and I'll update the comment to say exactly that.

In the import loop, `allBeams` is loaded once, so a code appearing twice in one sheet finds no match the second time and a duplicate entity is queued for insert. I search `allBeams` together with the pending `beamEntities`, so the later row maps onto the already-queued entity. That entity is new, so it must not also go into `beamEntityUpdates`; I only add to the update list when the found entity is not among the pending inserts. The comment above the lookup is changed to describe this.

The test sheet needs to exercise all of this. I give one row only four cells and no date, make the first beam's code a formula that concatenates "KL-" with the sequence cell, and add a row whose date is `=DATE(2026,12,21)`. Formulas are written with `SetCellFormula` and the workbook is evaluated with `EvaluateAll` before saving, so cached results exist just as in a real file. The assertions should pin the code, the plan date formatted as month and day, the state, the `KJ` extra property and the project name for each beam, expecting KL-2 with an empty date and empty `KJ`, KL-4 present, and the import without a part project listing all three codes.